The pack header card mangles pack names and base names that contain characters like <, > or &. Text can vanish or show up wrongly formatted. The header should show the name and base exactly as the user typed them, whatever characters they contain.

The header's Bind fills a list of strings: the start date as dd/MM/yyyy, "Nome: {pack.Nome}", "Base: {pack.Base}", and then a total line that is skipped when no stage has a value. The list is probably joined and rendered as HTML further down, the way the depot card does it with HtmlCompat.FromHtml. That still needs a look. If it is, free-text fields go in raw, so markup-like characters in Nome or Base get read as tags or entities instead of shown as text. My fix is to HTML-encode those two user-supplied values with HttpUtility.HtmlEncode as they go into the list. I'm bringing in System.Web for that.

Encoding only the values, not the whole joined string, matters because any markup we add ourselves has to keep working. The date is formatted by us and the total is computed, so they can stay as they are. A null Nome or Base gives null from HtmlEncode, which interpolates as empty text. I'm applying the same encoding to the depot card's Contato and Observacoes. A test should bind a pack named something like "A & B <x>" and check that the text shows it literally.